When a channel's amplitude scale does not start where the data's amplitude range starts, the trace is drawn at the wrong height, moved the wrong way. Both linear and log amplitude axes are affected. The data minimum should land exactly on the scale minimum.

The offset that pairs with `scaling` is computed as `AmplitudeMinimum * scaleTotal - AmplitudeScaleMinimum`. That has the wrong sign. The log branch adds the same term after `Math.Log10(ScaleFactor[channelIndex])`. Mapping the data range onto the scale range should give value·scaleTotal + (ScaleMin − Min·scaleTotal), so that the data minimum maps to `AmplitudeScaleMinimum`. The current term is the negative of that, so any mismatch between the two minimums moves the curve in the opposite direction. When both minimums are zero, or when Min·scaleTotal equals ScaleMin, the two forms agree. That is probably why this went unnoticed, and it matches the existing comment's case, where shifting is 0.

I am flipping the operands in both branches and not negating `shifting` where it is used. The consumers probably add it, and other callers may rely on that, though I still need to check them. A test should pin down a nonzero difference, for example Min 0 and ScaleMin not 0, in both linear and log mode, and assert that the data minimum ends up at the scale minimum.